The shinespark state hard-codes its timing and geometry numbers inline: how long a stored shine lasts, the windup length, the hurt-flash hold while sparking, how far the crash radius moves per frame, the crash hold length, and how far each crash echo travels per frame. The other Samus systems are having the same kind of inline numbers gathered into their definitions, and the shinespark should match. Each tuning value should be named once in the shinespark definitions and read from there, so it is findable and adjustable in one place. Behaviour must stay exactly the same.

Right now SamusShinesparkState spells its numbers out where they are used. Storing a shine sets ShineTimer to UpdateCountdown.For(180). The windup sets WindupCountdown to UpdateCountdown.For(30). Every moving frame calls samus.HurtFlash.HoldAt(8). The crash orbit adds 4 to CrashRadius while expanding and subtracts 4 while contracting, and starts CrashHoldCountdown at UpdateCountdown.For(30) when the radius reaches 0. Each echo flight adds 8 to its Radius per frame. The class already reads ShinesparkDefinitions.WindupInitialVerticalAcceleration, so there is a natural home for the rest. The sibling work on bombs, grapple and beam firing is moving their literals into their own definitions classes, and the shinespark is the odd one out.

I will add named constants to ShinesparkDefinitions for the stored shine duration, the windup length, the moving-spark hurt flash count, the crash radius step, the crash hold length and the echo radius step, and point each use at them. There are two 30s here, the windup and the crash hold. They mean unrelated things, so they get separate names rather than one shared constant. Another option is to leave the numbers and rely on the comments, but the comments only explain the values. They do not make them adjustable or searchable, and they would not match how the other systems are being handled.

I am deliberately leaving some literals alone. The ShineTimer = UpdateCountdown.For(60) set during windup stays as it is for now. Its comment ties it to outlasting the 30-frame windup, so it is really a derived margin, not an independent tuning value, and I do not want to invent a relationship in code that I have not confirmed. The switch test previousRadius >= 12 and the exact CrashRadius == 0 check also stay. These carry a hidden coupling. The comments say the radius runs 4, 8, 12, 16 and that the zero test depends on the radius staying a multiple of 4. Once the step is named, someone could change it without realising that 12 and the exact-zero test assume a step of 4. With a step that does not evenly reach 0 from the orbit radius, contracting would overshoot and never enter CrashHold. I will keep the comments describing the concrete values and say in the constant's documentation that the step must divide the orbit radius. The echo placement still goes through ShinesparkEchoReturn.PlacementRadius, so that is unaffected.

Nothing outside this class and ShinesparkDefinitions should need to change for the shinespark part. The constants should be declared with the same integer types the call sites accepted before, so overloads of UpdateCountdown.For and HoldAt resolve the same way. I still need to check that.

Tests should pin the values themselves and the behaviour that depends on them. A stored shine should last 180 updates and the windup 30. Moving frames should hold the hurt flash at 8. The crash radius should go 4, 8, 12, 16 out and 12, 8, 4, 0 back, followed by a 30-frame hold. Echo radii should grow 8, 16, 24. These tests should pass unchanged before and after the refactor.